The "let's get started" banner on the welcome screen leaks a bitmap every time the top content is refreshed, for example on a theme or layout change. It can also be off-centre when the picture box's old width differs from the banner width. Both need fixing.

RefreshTopContent picks a bitmap from WelcomeLauncher.Properties.Resources based on RapidRedact.Settings.LightTheme and assigns it to _pictureBoxLetsGetStarted. Each access to a resource property builds a new Bitmap, so each refresh replaces the previous image without disposing it, and GDI memory grows over time. Caching the two theme bitmaps would also work, but disposing the outgoing image before assigning the next one is smaller and keeps theme switching simple. The null-conditional call covers the first run, when no image is set yet. I still need to check that the non-logo path assigns a replacement image or clears it, so the box is never painted with a disposed bitmap.

The horizontal position is computed from _pictureBoxLetsGetStarted.Width before RefreshControl resizes the box to 308. If the box had a different width beforehand, the banner is centred on the stale size. Using the same 308 that goes to RefreshControl keeps the two consistent. A test should refresh the top content repeatedly without the handle count growing, and check that x equals (Width - 308) / 2.